The quick control label setup must keep building one strip group per quick control, numbered 1 to 16 by row, for each location. With the assigner library's API being reshaped, the bare numbers in that call may no longer reach the intended range bounds. The range must stay exactly 1 to 16.

Right now the loop calls GetControlGroupSpecifiers with AssignerRegularity.ByRow followed by the bare ints 1 and 16. It relies on those two positional values landing on the minimum and maximum regular. The surrounding work renames enum members, qualifies Assigner and ProcessUtil, and adds an AssignerFunction overload. So the helper's signature probably has, or may gain, other int or optional parameters. Then positional literals could bind to the wrong ones, and the compiler would say nothing.

I'd rather not reorder arguments or add a cast. Naming them minRegular and maxRegular fixes the binding and makes the intent readable at the call. I still need to check that those are the real parameter names and that similar positional calls elsewhere get the same treatment. A test should check that the loop yields sixteen ByRow specifiers with regulars 1 through 16, and that each strip ControlGroup id is built from the "StripQuickControlLabelControls" prefix.